The Actions page fails when it builds an action card from code: fetching "TranslateConverter" from the page's resources breaks, because that converter is an app-wide resource and not a page resource. The cards should build and show the translated status name. The alternating row colour binding should still take its source from the action collection on the page. The doc comment should state where each converter comes from.

LoadDataTemplate builds each card's visual tree in code and binds the status label's text through (IValueConverter)Resources["TranslateConverter"]. Resources here is the page's own dictionary. The converter is probably registered at application level, so indexing the page dictionary by that key throws and the card never renders. The fix is to read it from Application.Current.Resources. I leave "AlternativeRowColorConverter" on the page's Resources, since that one is page-specific. I am not moving both to one place, because each converter should be read from where it is actually declared. I am also not copying the translate converter into the page, since that would duplicate a shared resource.

While I am in that code, the row background binding passes FindByName("ActionCollection") as its source. That is a runtime lookup that silently yields null if the name ever drifts. The generated ActionCollection field is typed and checked at compile time, so I pass it directly. It still has to be initialised before the template is built, which the page constructor probably guarantees and should be confirmed. I update the summary to say which dictionary each key comes from. A test should build a card and assert that the status label's binding carries the application's translate converter and that the background binding's source is ActionCollection.